Across the test suite, every test that drives a GeneXus panel or transaction without showing a window repeats the same three reflection steps. Each one touches the `Form` property, then invokes the non-public `screen` and `initialize` methods. The copies sit in many test files, for panels like wcr02eh, wcr00 and wgx05w3 and for transactions like ttcp01d and ttcp03a. I want that setup written once in the shared test helper, and each test should get a ready-built panel from a single call. New tests will then stay consistent, and if the build order ever changes it only has to be fixed in one place.

Today each test opens a panel through `Db.Open` or `ClassLoader.GetInstance`. It builds a `BindingFlags` mask of instance, public and non-public, and reads the `Form` property for its side effect. Then it loops over "screen" and "initialize" and invokes each as a parameterless method. Only after that does it set the AV/A fields and call `GXStart` or the start methods. The same three statements appear in this file in each test, for wcr02eh, wcr02e6, wcr01c5, wcr02b and the rest, and again in several other test files for panels and transactions. Some copies write `Type.EmptyTypes` and others `System.Type.EmptyTypes`, but they do the same thing.

The need is plain duplication. Nothing is broken. The order matters, though: form first, then screen's controls, then initialize. Getting it wrong in one copy would fail only that test, and in a confusing way. Putting it in one place fixes the order once and names what it means: the object made ready the way its start would make it, without a window.

I'll add a static `Build(object panel)` to the `Db` helper class, next to `Open`, `Call` and `Field`. It will carry the three statements unchanged, with its own flags mask. I considered folding the build into `Db.Open`, but that would not work everywhere. Some callers never go through `Open`: the wcr00d1 test builds its panel with a custom `ModelContext`, and the transaction helpers call `ClassLoader.GetInstance` themselves. Other callers of `Open` may want a raw instance. A separate call works for panels and transactions alike, because both expose `Form`, `screen` and `initialize` the same way. I also weighed a generic extension method, but the other helpers are plain static methods on `Db`, so I'll keep that style.

Each test keeps its local `flags` variable. The lines that follow still use it to set fields and invoke start methods, so only the three build lines collapse into `Db.Build(panel)`, `Db.Build(trn)` or `Db.Build(t)`. The comments about the Start event of evlavo57a (015) stay where they are, since they explain why the tests skip Start at all.

For edge cases, the behaviour must be identical. If a type lacks `Form`, or a parameterless `screen`, the helper throws a NullReferenceException just as the inline code did, and I won't add guards that would hide such a failure. The exceptions from `Invoke` still come wrapped in TargetInvocationException, so tests that inspect inner exceptions see no change. The wcr00d1 case passes a `ModelContext` built from `typeof(wcr00d1)`. It must still build correctly, since `Build` only works on the already-created instance.

Beyond this file, every other test file with the pattern needs the same swap: the fldcmtrn transaction helper, the fldcp transaction tests, the wcr02er and fldout3 panel tests, and any others. I should search the project for `GetProperty("Form"` to catch every copy. No new test is needed, because the existing tests are the check. They should all still pass with the same field values and results, which shows `Build` leaves panels in the same state as before. If one fails only after the switch, that copy had differed from the common order, and I need to look at it before moving it across.